The generic base that gives our managers and controllers their shared `instance` (`UnitManager`, `CannonManager`, `GameSceneController`, `CoreGameTutorialController` and others) is named `Lanveren`. Nothing about that name says what the class does, so every call site reads oddly and newcomers have to look it up. I want it renamed to `Singleton`, and every use updated, the tutorial and match tests included, so that `Singleton<UnitManager>.instance` reads as what it is. Gameplay, the AI and the tutorial must behave exactly as they do now. This is a naming cleanup only.

Right now code that needs a manager such as `UnitManager` or `CannonManager` reaches it through `Lanveren<T>.instance`, though `LaneManager` and `PlayerManager` are reached through their own `instance`. That covers the AI tactics checking spells, cannons and units on a lane, `CoreGameTutorialController` deciding which lanes are allowed, and the tests polling `isGameEnded` or counting units on a lane. `CoreGameTutorialController` itself derives from `Lanveren<CoreGameTutorialController>`. The name is unclear and hides the pattern being used, which makes these call sites harder to read. The cause is only the name of the generic base, so the fix is a rename.

I considered two ways to avoid touching every call site. One is a `using` alias. The other is a thin `Lanveren<T>` left behind that derives from the renamed class. Either would leave two names for one concept and keep the confusing one alive in new code, so I'm doing a straight rename. I'll rename the generic class and change every `Lanveren<` reference to `Singleton<`. That includes the base clause on each derived class, such as `CoreGameTutorialController`, and the static accesses in `AIMainTactic`, `TutorialStory` and the test helpers like `PlayToTheEnd`. Behaviour should not change: `instance` stays a per-`T` static, and none of the logic around those calls is altered.

What makes this risky is reach, not logic. The tests refer to the base by name, so they have to change in the same step or the test project won't build. In this test file that means the `isGameEnded` loop, the friendly-unit count under two in `PlayToTheEnd`, the `stories[1].isComplete` check, the lane and orb limits read off the tutorial controller, the `allActiveUnits` emptiness check, and the enemy polling loop. The other test that drives a full match frame by frame needs the same treatment. Beyond compiled references, I still need to search for the old name in comments, string-based lookups, reflection, or Unity-serialized data that might mention the type by name. I should also check whether a project-wide type called `Singleton` already exists that would clash, and deal with any clash before renaming.

For verification I don't need new tests. The existing ones already pin the behaviour I must preserve. The first card may go only onto lane 1, and only its unit is drawn. The hand disables and story 1 completes after the right drag. The story brings an enemy within its polling bound. A scripted match ends with the local player as winner. These tests compile only against the new name, and their assertions stay the same. If all of them still hold, the rename has changed naming only.